When a localized field or property's type does not implement ILocalizable, its LocalizableMode ends up as LocalizableType.Undefined. It should be classified as a built-in localizable member, so non-custom members get a definite mode that downstream handling can act on, not an unset placeholder.

Right now, when a member wrapper is built from a FieldInfo or PropertyInfo, it checks whether the member's type implements ILocalizable. If it does, the mode is Custom. Otherwise the mode falls back to Undefined. That fallback conflates "not yet determined" with "a plain, non-custom localizable member". Any code that branches on LocalizableMode probably treats Undefined as unhandled, so ordinary members are mislabeled. The fix is to make the else branch yield LocalizableType.BuiltIn. I'm not adding a separate post-hoc pass, because the ternary already captures the two-way decision.

The same pattern repeats for both fields and properties here, and in the sibling file at several construction sites. Every one of them needs the same edit so the classification stays consistent. IsEnumerable logic is unchanged. For Custom members it stays false. For everything else it is still computed from IsEnumerableLocalizable, so BuiltIn members can be enumerable. I still need to check consumers that compare against Undefined. A test should assert that a string field gets BuiltIn, that an ILocalizable member gets Custom with IsEnumerable false, and that a list member gets BuiltIn with IsEnumerable true.